The real-time PVP client connects to one hard-coded room server address and port. Deployments cannot point it at a different room server. The PVP host and port should come from the same update configuration that already supplies the account host and resource roots, with sensible defaults.

Right now UpdateCfg loads updateRoot, resRoot and AccountHost from the ini. Nothing in it describes the PVP room, so RealtimePVP.Connect passes a literal LAN address and port to the KCP session. I'll give UpdateCfg a pvpHost string that defaults to loopback and a ushort pvpPort. Both are read next to AccountHost with ini.GetString. A missing pvpHost keeps the default, and a missing pvpPort falls back to "12777", the port the client already uses. Connect will then read UpdateCfg.It.pvpHost and pvpPort.

I'm keeping the port as a ushort because the session's Connect takes a ushort. One edge case is a pvpPort value that isn't a number or is out of range: ushort.Parse will throw during config init, so that probably needs a look. A test should check that the defaults apply when the keys are absent and that configured values override them.